The sixth spinner and sixth colour-scheme items act differently from all the other shop items. When the scene loads, their padlock overlays do not follow the saved purchase state, so item 6 is shown inconsistently. Item 6 should restore its locked or unlocked state on load, the same way items 1–5 and 7–9 do.

In Spin's startup code, every LockedCS and LockedCI overlay gets its active state from GetBoolFlag keyed on its own object name, except LockedCS6 and LockedCI6. Those two lines are missing from both sequences, so the item-6 overlays keep whatever state the scene gave them. The fix is to add the matching SetActive(GetBoolFlag(...name)) calls in their places between 5 and 7. A loop or array could replace the repeated lines, but the file addresses each field separately, so I am keeping the existing pattern and making the smallest change.

The colour interface has the same gap, because it also leaves CS6 and CI6 out of recolouring. I am fixing that too and updating its comment. A test should set the LockedCS6 and LockedCI6 flags, reload the scene, and assert that both overlays are inactive. The test sets the flags directly, so it does not depend on buying; for a bought item to stay unlocked after a reload, buying must also write its flag and the coin total, which needs checking in the save script.